When TCP computer I/O is enabled, only the TCP server runs, so clients that talk over UDP get no response. The UDP server should start and stop along with TCP: at startup, at shutdown, and whenever the setup dialog restarts servers.

Right now, when m_TickLoop.m_JalreRo.IsTCPCompIOEnabled() is true, the main form calls m_CIOManager.StartServer only for COMM_INTERFACE.TCP. On shutdown it kills TCP, CM_IO and HTTP. UDP is never started or killed, even though COMM_INTERFACE has a UDP member. There is no separate enable check for UDP in this code, so I tie UDP to the existing TCP check rather than adding a new setting. That means a UDP start inside the same IsTCPCompIOEnabled block, and a matching KillServer for UDP next to the TCP one after the tick-loop thread is joined.

The setup dialog has to match. Its RestartServer call for UDP should use checkTCP.Checked, so toggling TCP in setup also toggles UDP. Otherwise a UDP server started at launch would keep running after TCP is turned off. Probably KillServer copes with a server that was never started, since TCP is already killed unconditionally, but I still need to check that for UDP. A test should confirm that UDP starts and stops exactly when TCP does, on all three paths.